The makeshift-assembly view code is cluttered with local variables that only rename other values before being passed on or returned. Examples are copies of the assembly members, the document, the created views and the cast framing, plus a prefix that is stored and then returned at once. This makes the dimension-and-tagging call hard to read. I want these redundant aliases cleaned up without changing behaviour.

Right now, after `GetMakeshiftAssemblyMembers<T>` returns `framingForUi` and `assemblyMembers`, the method copies them into `castedMembers` and `uniqueMembers`. It also copies `createdViews` into `allAssemblyViews` and `framingHost.Document` into `doc`, then passes those copies to `ViewDimensionsUpdater.CreateViewDimensionsAndTagging`. A reader has to map each alias back to its source to see what actually reaches the updater. I'll pass the originals directly. I'll keep a local for the `AssemblyAndFramesInAssembly(null, hostAndFrames)` wrapper, because its comment explains why a null assembly is used. I'll rename it to `makeshiftAssembly`, since it holds no mark or type, so `assemblyMarkAndType` misleads. The argument order must stay exactly as it is: members for UI, then assembly members, config, parameter provider, views, document, host-and-frames, uiApp, tagging manager, transaction, update flag. Inlining is safe because every alias is a plain reference assignment.

The prefix helper just returns `GetMark() + "_"`. The comment about null or empty marks yielding "_" still holds, because string concatenation treats null as empty. I'm doing the same tidy-up in the companion classes: `GetFrameHosts` returns directly, the constant `Result.Succeeded` is returned directly, and the misnamed `linkedElements` and `wallView` get clearer names. There is nothing new to test. Existing view creation and dimensioning for makeshift assemblies should behave the same.